The same rule for finding the heroes on the current field is written out many times over: in the hero base class's aura-removal code (both in HeroDie and in the matching block that must stay in step with it), in the melee and archer hero controllers' heal and shield skills, and in the skill controller. Each copy must pick the stage's hero list or the dragon map's hero list the same way. Any change to that rule means editing every copy, and one missed copy could make a skill act on the wrong list. The rule should live in one place, with no change in behaviour.

Today every site that needs "the heroes on this field" repeats one ternary. If mMainController.mEnemyCreateController is not null, it takes that controller's mHeroObj. Otherwise it takes mHeroButton.mDragonMapController.mHeroList. In csHeroBase this appears in the HeroDie aura-removal blocks for Skill_41, Skill_25, Skill_34, Skill_35/Skill_44, the following per-hero loop, and the Hero_71, Hero_63 and Hero_67 branches. The same set appears again in the second removal block, which the comments say must mirror HeroDie. Both hero subclasses repeat it for Skill_1 to Skill_4 target selection and for the Skill_33 ActionShield call.

The problem is duplication, not a wrong result. Every copy is the same text, so nothing misbehaves now. But the comments stress that these blocks must be kept in step, and there are about thirty copies of the selection rule. A future third field type, or a change in where the dragon map keeps its heroes, would need every copy found and edited. Missing one would leave a skill reading a list that does not exist or the wrong side's list.

I will put one protected method on csHeroBase that returns the same ternary, and call it from every site in the base class and in both subclasses. It has to be protected, not private, because csHeroController and csHeroArrowController use it. I will not cache the list in a field when the hero is set up. The current code evaluates the choice at the moment of use, and a cached reference could go stale if a creator ever replaces its list object instead of changing it. A method that evaluates each time keeps that behaviour exactly. The method returns the live list, not a copy. That matters because callers such as ActionSkillHeal and the healing field store the reference and expect later spawns and removals to show through.

The skill controller cannot use the hero's method. It is a MonoBehaviour with its own mEnemyCreateController and mDragonMapController fields, not a csHeroBase, and it reaches the dragon map directly rather than through mHeroButton. So it gets its own small private helper with the same shape. While I am there, I will add a matching helper for the enemy side. On the stage that helper returns mEnemyContainer. On the dragon map it returns a fresh list holding only the dragon's game object. Each call allocates a new one-element list, so callers must not expect to modify the dragon-side list and see that change later. Any site I switch to the enemy helper needs checking against what it did before.

On edge cases, the null checks are unchanged. If mEnemyCreateController is null and mHeroButton or its dragon map controller is also null, the call throws exactly as the inline expression did. The order of the two branches is unchanged, so a scene that somehow has both controllers still prefers the stage list. The numeric work around each call is untouched: parsing SkillPer, scaling by 0.01, and rounding with Mathf.Ceil.

A test should pin down that, with a stage controller present, the helper returns the very same list instance as mEnemyCreateController.mHeroObj. Without a stage controller, it should return the dragon map's mHeroList instance. A death test on a hero holding Skill_41 or Skill_34 should leave the other heroes' bonuses exactly as before. For the skill controller, a heal cast on the dragon map should still store a reference equal to the map's hero list.